Phone numbers come out reversed in the rendered Arabic documents. In the fields of a receipt or invoice, in a "الهاتف" column of a report table, and in the customer block of an account statement, a number such as "+964 771 234 5002" shows as "5002 234 771 964+". This happens because the digit groups are laid out inside right-to-left text. Customers and staff read these numbers to call or message someone, so the numbers have to appear in their natural left-to-right order wherever a phone is printed. Names, amounts and the other fields must keep their current look.

The renderer lays out Arabic right to left. A phone value is mostly digits and spaces, with a "+" at the start. Under the bidi rules it picks up the paragraph's right-to-left direction, so its groups are ordered right to left and the "+" moves to the far end. There are three places that put a phone into the output. The first is the fields loop, where a value keyed "phone" goes through Money into a [label, text] pair. The second is the generic section table, which formats each cell with Templates.Format by column name. The third is the statement's "who" list, which adds d.Phone under "الهاتف".

The simplest fix is to put an invisible left-to-right mark, U+200E, in front of the phone text at each of those three points. The mark gives the run a strong LTR character at its start, so the digits and the "+" stay in order, and nothing visible is added. I'll keep it in one private constant so all three sites use the same value. I'm not putting the mark inside Templates.Format or Money. Those probably feed other output, such as message bodies, and a stray mark there could break comparisons or show up in text. In the fields loop the test is v[1] == "phone", and it applies only after the empty-text check, so a missing phone still adds no row. In the table the test is the column name "الهاتف". In the statement the mark is added only when Phone is non-empty. Phones under any other column name would still need a look.

A test should render a document with a phone and check that the field value starts with U+200E. It should also check that the field text is otherwise unchanged, and that rows with an empty phone are still left out. It would also help to confirm that non-phone cells do not get the mark.